When the scene's set-up throws, for example because the configured base product does not exist, the command-line runner crashes before it runs any frames. It should behave as the engine does: log the exception, run the requested frames anyway, and still print a status line.

Right now Main calls StartScene.Create(config) with nothing around it. Any exception from the scene's set-up therefore escapes, no frames run, and the screen never gets printed. Even if creation returned, scene.Container.Resolve<IOrchestrator>() would throw if the orchestrator was never bound. The real engine logs what a scene's start-up throws and carries on. The runner should do the same, so that a failed load can be inspected: its log, later clicks, and the errors they cause.

I'll wrap creation in a try/catch that passes the exception to Debug.LogException and leaves the scene null. Frames still run in both the realtime and the stepped path. I'll resolve the orchestrator with a null-conditional TryResolve and report ready only when it exists and is OrchestratorReady. Catching the exception inside StartScene itself would hide it from other callers, so I'll handle it here instead. A test should start with a nonexistent TMBaseProduct, click an item, run frames, and expect a logged NullReferenceException instead of a crash.